The shaft boss scripts pick their difficulty tuning by comparing Manager.difficulty against bare numbers like 0 and 1. Manager.difficulty is now typed as a named difficulty enum, so these comparisons should use the named values. That keeps the code compiling and makes each branch's meaning readable.

Right now ShaftMiniboss chooses phase1Sub1Delay and phase1Sub2Delay by switching on Manager.difficulty with case 0 for easy and case 1 for normal. Later it calls Phase1Subphase1(true) only when difficulty is greater than 0. The sibling scripts ShaftBossPhase1, Phase2 and Phase4 do the same thing for fireCounterMax, ballDelayMax and bulletPrefab. Manager.difficulty now appears to be a Difficult enum. C# does not allow a nonzero int case label against an enum without a cast, so these raw numbers have to go.

I'm swapping case 0 for Difficult.Easy and case 1 for Difficult.normal, and comparing against Difficult.Easy instead of 0. Casting to int would also compile, but it would hide the meaning and break silently if the enum order changes. The "greater than Easy" check relies on Easy being the lowest member, which probably still needs a look in the enum. The member is spelled "normal" in lowercase, so I have to match that exactly. A test should confirm that each difficulty selects the matching delays and prefabs, and that Phase1Subphase1(true) does not fire on Easy.